Fields exposed through FieldPropertyDescriptor don't bind to a DataGrid properly. The new herd chooser, which lists dairy name, herd code and path, needs correct column types and read-only cells. Today the descriptor reports the wrong component and property types and claims to be writable.

Today the constructor assigns `this.typeInfo = typeInfo`. That is a self-assignment, because the parameter is named `typeinfo` with a lower-case i, so the stored type never gets set. `ComponentType` hard-codes `typeof(DataGrid)` when it should be the class that owns the field. `PropertyType` returns `fieldInfo.ReflectedType`, which is the class the field was obtained through and not the field's own type. As a result the grid sees every column typed as the row class. It probably formats the columns wrongly or can't pick a column style for them. `IsReadOnly` returns false, yet these grids are display-only.

The fix is to store `typeinfo` and return it from `ComponentType`. `PropertyType` should return `fieldInfo.FieldType`, and `IsReadOnly` should return true. I'm keeping the descriptor general and not special-casing the herd selector, because other grids built on the same model, such as the test-day and weekly-weight grids, probably rely on it too. I still need to check whether any of those grids expect editing through `SetValue`. A test should open the herd chooser with several herds and confirm the OK button picks the row under the cursor.